Switching to TUN mode from a non-admin session asks to restart Dalneto elevated. That restart is not dependable. If the elevation prompt is declined, the launch error is not caught. The elevated copy may also hand its link over to the still-running instance and exit. The old window may stay open instead of quitting. Declining must never break a working connection. Dalneto should stay open, stay connected in proxy mode and keep proxy as the saved mode. It should then tell the user that the restart was cancelled and that they can retry or carry on with the proxy.

Today the elevation launcher starts the process with the "runas" verb and returns whether a process came back. Any Win32Exception from a declined prompt escapes, so tests have to inject a launcher that returns false. The existing restricted-user test starts in TUN mode before connecting. It checks that the "Нужен перезапуск Dalneto" modal shows a visible restart button, and never presses it. So the path where a user is already connected in proxy mode and switches to TUN is not covered at all.

I want the real launcher to turn a Win32Exception into false. The confirm handler should go through a TUN-specific restart attempt rather than straight into RestartElevatedAsync, so that a refusal leaves the connection and the stored mode alone. On success, RestartElevatedAsync has to set quitRequested along with elevating before Close, so the old instance actually exits. Program must skip HandOver when "--elevated" is present, or the new process would probably pass its work back to the instance that is about to close and then exit itself.

The test should subscribe and connect first, then press TunModeButton. It should first see the "another VPN" modal while otherTunnel is set. After clearing otherTunnel, it should press TunModeButton again and get the restart modal. Then it presses ModalRestartButton with the real launcher. It should wait for the "Перезапуск отменён…" status and assert that the window is still visible and the status pill is connected. It should also assert that a fresh SecureStore still loads ConnectionMode.Proxy. SaysWhatThisSystemCannotDo no longer needs its stub launcher, since the real one now just returns false.